Screens name the transition state's "at rest" value differently (Busy here, and Idle, Static, NoTransition or NotInTransition elsewhere). Busy reads as "mid-transition" although this screen uses it for idle. I want one clear idle name everywhere, with no change in behaviour.

In this screen's Update, Escape triggers TransitionToScreen(uiManager.PreviousScreen) only when Visible and TransitionState equals Busy. The offset code assigns TransitionOffsetX = horizontalOffset only when the state is not Busy. The comment there says that in the Busy state the offset left by OnTransitionInEnd is kept. So Busy plays the role of "idle" here. A reader would guess the opposite, and it would be easy to "fix" it into a real bug. Other screens mean the same thing by their own names, so the enum now settles on None for rest.

I switch both checks to None and reword the comment to say "idle". I keep the == and != exactly as they are, so Escape still works only at rest and the parked offset is still left alone. I don't rename to a word like Busy or Static. None matches what the other screens are moving to. Anything else still using the old member names needs a look. A test should check that Escape goes back to the previous screen only at rest, and that TransitionOffsetX is not overwritten at rest.